The broker test class overstates what it covers. Its summary still mentions close (B10), and the B3 menu test checks more than its rule: alongside the "only free apps" note it pins each menu entry's Japanese label and code and the raw-id fallback. Those checks break whenever menu wording or codes change. The B3 test should check only when the note appears, and the summary should match what the class tests.

The B3 test has two jobs today. It asserts `Program.MenuLabel` and `Program.MenuCode` for partnerboard ("取引先管理", "A02"), pc-diagnostic ("PC診断", "ZALRATEC") and an unknown id, and it checks that every id in `Program.MenuAppIds` has a label of its own. Then it checks `Program.OnlyFreeApps`. The label and code checks mostly repeat the menu table back to itself, so any wording or code change fails the test without finding a fault in behaviour. The note rule is real logic. I'm trimming the test to that rule, in line with the other suites, which are also dropping duplicate or incidental assertions. I'm renaming it so the name states the rule: the note needs at least one app and no work app.

The cases to keep are the edges of that rule. An empty list gives false. A list with only pc-diagnostic gives true. Pc-diagnostic together with progressboard gives false, because one work app is enough to suppress the note. I'm keeping these exactly as they are. The class summary should list only start-up, the staff menu, the own AI usage line and project-management install, so I'm dropping close (B10) from it. I should still check whether close behaviour is covered anywhere else, and that nothing else in the class names B10.